The parameter base classes have had their API renamed, and FieldSelector still uses the old members. It subscribes to ParameterChanged, writes its text through Value, and raises notifications with NotifyPropertyChanged, so it no longer fits the new model. FieldSelector should be brought onto the new API. Its behaviour must stay the same, and tools that read the selected field name should keep working.

Right now FieldSelector hooks ParameterChanged in its constructor. When the parameter is an IDataSourceCollection2, it clears Value. The SelectedField setter stores the field name in Value and raises notifications for SelectedField and DisplayValue, and SelectedFieldName just returns Value. In the reworked base the dependency event is HostChanged, the textual value is ValueAsText, and notifications go through RaisePropertyChanged. FieldFilterBase, FieldListParameter and EnvelopeParameter are moving to the same names, so I do the same mapping here and keep the logic untouched. The handler name FieldSelector_ParameterChanged can stay as it is, since only the event it is attached to changes.

The risk is in callers. Tools such as GridFromPoints and the domain tool read the Value of their FieldSelector parameters to get the field name. After the rename, Value may mean something else on the base, so those callers should read SelectedFieldName instead of relying on Value. Any remaining users of FieldSelector.Value still need a look. A test should check three things: setting SelectedField updates SelectedFieldName and raises both property notifications, a host change to an IDataSourceCollection2 clears the text, and the tools receive the right field name.